There is no end-to-end coverage of what an organization administrator actually does. Nobody checks that an administrator can create an organization and a team, grant the team read access to an entity and then deny it, and see each choice reflected when the team's permissions are read back. Nobody checks that the audit trail's count and its dictionary can be fetched for that organization. The audit dictionary in particular needs to serialize, with entity kinds such as "Team" appearing as its keys. Both paths should work and be pinned by a test.

The existing security tests share one `ServerFixture`. Only the first account on a server may create an organization, and it becomes that organization's administrator. A test that creates one therefore cannot rely on the shared server, because another test may already have signed someone in first. So I give this test its own fixture. I initialize it, run the scenario in a separate helper, and dispose it in a finally block. That way a failing assertion doesn't leak a running server.

The scenario follows the administrator's path. Create an organization and read its id, then create a team under it. Then PATCH `api/permission` for `School` with `Read` and then `Deny`. After each PATCH, GET the team's permissions and check the first child's action. The API shows `Read` as "View" and `Deny` as "Deny", so the test asserts those displayed names and not the raw actions. Last, the audit count must be positive and the audit dictionary must contain "Team".

Making that pass probably needs two fixes elsewhere. The audit dictionary is keyed by `EntityKind`. Its System.Text.Json converter only writes values, so it also needs `ReadAsPropertyName` and `WriteAsPropertyName`, with the kind used as its plain name. In `PermissionController`, the comparisons of `MembershipId` against `queryFilter.MembershipId` likely need an explicit `(long?)` cast so the query translates. The null check on `SubGroups` inside the `AnyAsync` predicate looks unnecessary in a translated query and can go. I still need to confirm the team-id branch isn't affected by the same comparison problem.